Every XML-backed entity such as WhatsNew and WhatsNewImage makes callers pass an XmlStringTypes value when building from an XML string or node, even when they only want the usual format. Callers should be able to omit it and get a sensible default for each class.

Right now WhatsNew and WhatsNewImage each have two constructors, one taking an XmlNode and one taking a string, and both require an XmlStringTypes. The node constructor hands the node straight to parseXMLNode with that type. The string constructor parses inside a try block. Call sites repeat the format argument even when it is always the same one. Giving iType an optional default of XmlStringTypes.Full on all four constructors keeps every existing call compiling and behaving exactly as before. I prefer this to adding parameterless-type overloads, because overloads would double the constructor count, and the string and node overloads could end up disagreeing.

The same treatment applies across other entities, each with its own default: Full for UserType, UserCompact for User, Compact for Appointment and the Briefcase classes other than SmartForm, Default for SmartForm, and so on. Each default has to exist as a member of the XmlStringTypes enum its class uses. UserSchedule's lowercase full, in particular, needs a check that it compiles. A test should construct WhatsNew and WhatsNewImage from both a string and a node without a type and confirm the result matches passing XmlStringTypes.Full explicitly.